On the group profile pages, the isometric entries (both legs at 70 and 100, left leg at 100, right leg at 100) are chosen by comparing a raw slot of each action's data against the target value. The 70 lookup reads a different slot from the 100 lookups, and neither is clearly the knee angle. As a result, athletes who did these tests at the right knee angle can show no value, or the wrong action. The lookups should pick the action whose knee angle is within the allowed deviation of 70 or 100, as the tests intend.

Right now this view model fills the four isometric properties from testActions.ActionList. It keeps actions with the right Ausfuehrung: unbekannt for both-legged, and einbeinLinks or einbeinRechts for one-legged. It then requires that one ArrayData entry be strictly less than DEVIATION away from the target, and takes the highest of those entries with OrderByDescending and FirstOrDefault. The comment says the value lies "at index 0 or 2". The both-legged 70 lookup reads ArrayData[0], and the other three read ArrayData[2]. Nothing in these lines ties either slot to the knee angle, yet that is the measure these isometric tests are defined by.

This is the cause of the missing and wrong entries. The 70 and 100 lookups should compare the same quantity, and they compare different slots. Bare integer indices also make it impossible to tell from the code what is being compared. A related view model shows the same problem more clearly. There, both-legged lookups read slot 2 and the one-legged ones read slots 8 and 11, so every caller picked its own magic number. I want all of them to read the knee angle through one named index, MldAction.ArrayDataIndex.Winkel, cast to int. The selection then states its meaning, and every page agrees on the slot.

I could just change the 0 to 2 so the 70 lookup matches the others. That would only make the slots consistent without making them correct, and it would leave the next reader guessing again. Using the named index in both the Where filter and the OrderByDescending key fixes the meaning in one place. I am leaving the tolerance logic alone: it stays a strict less-than against DEVIATION, and ties still go to the largest angle. I am also keeping the constant names TARGET_FORCE_70 and TARGET_FORCE_100 as they are. It is unclear why they are named after force when they are compared with an angle, but renaming them would reach into other code, so that can wait. I am rewriting the comment to say the knee angle is compared.

On edge cases, the null-conditional on ActionList stays, so a test with no action list still yields null. An action whose angle sits exactly at the deviation boundary is still excluded. If the 70 and 100 windows overlap for a large DEVIATION, the same action could fill both properties, which is the same as before. An empty match still leaves the property null rather than throwing.

The sibling view model needs the same switch to the named index for its four isometric lookups, so both group profile pages select the same actions. I also need to check that MldAction.ArrayDataIndex has a Winkel member, and that it points at the slot where the knee angle is actually stored. Other places that read isometric values by raw slot number probably deserve a look too.

A test should build one athlete profile with a test that contains an elasto and a reaktiv action plus four isometric actions. Those are two unbekannt actions with knee angle 70 and 100, and one einbeinLinks and one einbeinRechts with 100, all set through the Winkel index. It should run both the absolute page and the target-value page over it. The target-value page needs a database interface, which a small proxy returning a fresh Guid for the target person can provide. The test should assert that each page's chart data picks those exact actions. That fixes the selection to the knee angle rather than to whatever slot 0 or 2 happens to hold.